The coroutine methods in the obstacle, obstacle-collider and play-button scripts spell their return type as the fully qualified System.Collections.IEnumerator. That is noisier than the usual Unity style. I want the short form used consistently, with the same runtime behaviour.

Right now SetSizeSmooth, SetTopSizeSmooth and SetBottomSizeSmooth in ObstacleController are all declared as returning System.Collections.IEnumerator. So are LoadMainLevel in PlayButton and RecalcSize in ObstacleCollider. The two wrappers just return the result of SetSizeSmooth for the top or bottom part. This is purely cosmetic: the type is the same either way, so the fixed-length resize loop, the 0.3 s delay in RecalcSize and the fade in LoadMainLevel all behave as before. I'm shortening the return type only and leaving System.Action<float> fully qualified in the SetSizeSmooth signature.

The catch is name resolution. The bare IEnumerator only compiles if each of the three files imports System.Collections. A file that imports only System.Collections.Generic won't do, because that namespace provides the generic IEnumerator<T>, not the non-generic one that coroutines use. I need to check each file's using directives and add the import where it is missing. There is no behavioural test to write here. The check is a clean compile, plus confirming that the StartCoroutine callers still run these coroutines unchanged.